The page that builds its list rows in code does not compile. Each row's grid sets up two columns (one sized to its content, one taking the remaining space) and five content-sized rows. The compiler rejects the width and height assignments because the converter returns a general object, not a grid length. I want the project to build again, with each row laid out exactly as intended and its background color still bound to the item's color, so the screen can be run and tested.

The row template creates a Grid and fills in its ColumnDefinitions and RowDefinitions. For each entry it calls ConvertFromInvariantString on a fresh GridLengthTypeConverter, passing "Auto" or "1*", and assigns the result straight to Width or Height. That call is declared to return object, while Width and Height are typed GridLength. C# does not convert object to a struct implicitly, so every one of these seven assignments fails to compile and the whole project is blocked.

The smallest fix is to cast each converter result to GridLength. The converter already returns a boxed GridLength for these inputs, so the unboxing cast is sound and the strings stay the same. I could instead construct the values directly with GridLength.Auto and new GridLength(1, GridUnitType.Star), which would avoid creating a converter per line. But a cast changes nothing about how the sizes are worked out and keeps the code readable as the same strings a layout file would use. So I am keeping the change narrow to these seven lines. The BackgroundColor binding to "color" and the rest of the template stay as they are.

Edge cases are few. If the string were malformed, the converter would throw at runtime either way, and "Auto" and "1*" are both valid. Nothing else in this file needs to change for it to compile, though other places that use the same pattern may need a look. A useful check is that the page builds, and that a rendered row has an auto-sized first column, a star-sized second column and five auto-sized rows.